In OGRateUs, the field that holds the thank-you title for non-5-star ratings is named inconsistently with its sibling fields and with the constructor parameter that sets it. The name should match the rest, so the code reads cleanly and is less error-prone to maintain.

OGRateUs keeps its dialog strings as private fields named in a fixed pattern: askTitleNon5Star, askMessageNon5Star, thankMessageNon5Star, and the NonIncent group. The one odd member is thankTitleInNon5Star. It has a stray "In", while the constructor parameter assigned to it is already thankTitleNon5Star. That mismatch makes the assignment look like a typo and makes the field harder to find next to its peers. Behaviour is fine today. The constructor stores the value, and the non-5-star branch passes it to Alert.instance.Show along with thankMessageNon5Star and "Got it!".

I'm renaming the field to thankTitleNon5Star rather than renaming the parameter, because every other field already follows that pattern. The field has three uses: the declaration, the constructor assignment (now this.thankTitleNon5Star = thankTitleNon5Star), and the Show call. The field is private, so no other code should depend on it. I'll still search the partial class's other parts for the old name before building. Behaviour should not change, so a test only needs to confirm that the non-5-star thank-you alert still shows the title passed to the constructor.